Point and station IDs are cast to IKeyedItem wherever they are passed to a formatter or a reporting call, for example in the point and station header cells of this view. These casts add noise and hide the real argument types. They should go wherever the call already resolves without them, with display and logging unchanged.

In FillPointHeader and in the loop over collection.GetGroups(), the result of point.GetPointId() or station.GetStationId() is cast to IKeyedItem before it goes to formatter.Format with FormatOptions.Standard. The same pattern appears in related code: ReportError and ReportWarning calls, GPntId.AreEqual, SetValue, and other formatter calls. Some of that code also has interface casts such as IFullPointRecord and IPointGeometryView. The casts probably act only as upcasts. If the ID type already converts to IKeyedItem, dropping them leaves the same overload in place. If the ID type offers its own Format overload, dropping them changes which overload is called, so I need to check the ValueFormatter overloads before I remove each one.

I am leaving the other calls in FillPointHeader as they are: SetStyle, SetCellStyle and RemoveSpan. I am making the cleanup across several files together so the style stays consistent. For tests, I want to pin down that the header labels for points and stations have the same text as before, including for IDs that are undefined or empty. I also want to confirm that every call still compiles against the intended overload.